The maze generator and the code around it still lean on bare numbers. Special cells are built with plain 0, 1, 2 and 3 to mean player start, lab exit, gate key and boss-area bomb cell. Similar unexplained values are spread through menus, weapons, the mini-map and gate placement. On top of that, the two variables that hold the fail-safe row position are named as if they were about a "faction". I want these values named and kept in one central place, and the misleading variables renamed. Generated levels and gameplay must come out exactly the same.

The maze builder creates several cls3DMapSpecialCell objects, and the last constructor argument is a type code. The player start gets 0. The lab exit, created once when specLabExit is still null, gets 1. The three bombs placed near the boss floor get 3. A gate row's key location, defined elsewhere, gets 2. Nothing at these call sites says what those numbers mean. Whoever reads the special cells later has to agree with them by convention only. That is the real need here: a type code that is written in one place and read in another should be a shared named value.

The two ints lngFailFactionX and lngFailFactionZ are set only when gteGateMgr.IsFailSafeRow(lngZ) is true. They are then used to carve a path back through arrCells on that row, starting at lngFailFactionX plus the section offset and walking lngIterationsLeft down while it is 0 or more. "Faction" has nothing to do with any of this, so I'm renaming them to lngFailSafeX and lngFailSafeZ. This is a local rename inside the method. Its declarations, its assignments and its three uses in the back-carving loop all change together, and nothing outside the method is affected.

For the type codes, I'm putting the names on clsAgainstTheDeadGame. The game class already holds shared enums such as cstFacialExpression and cstPuppetShaderType. The same pass moves menu curtain factors, side speeds, reload frames, the map scale and gate Z offsets there too. An enum would be tidier for the special-cell types. However, cls3DMapSpecialCell probably takes an int, and the code that reads the type back probably compares ints, so switching to an enum would spread into code I don't want to touch in a behaviour-neutral cleanup. Int constants keep every signature as it is.

The main risk is a value mismatch. The start constant must equal 0, the end constant 1, the gate-key constant 2, and the boss-cell constant 3. If any of them differs, the lab exit, the key or the bombs would be classified wrongly, and nothing would fail to compile. I'll check each definition against the literal it replaces, and I'll look for every consumer that still compares against raw numbers. Readers that switch on the type are probably the main place where a leftover literal could hide. The bomb coordinates use doubled output-cell coordinates, and the comment near them says so. Those coordinates stay as they are; only the type argument changes.

Elsewhere, the same approach applies to the gate row's key cell, the menu curtain factor and title tab, the curtain fade divisor, the bubble row height, the weapon side speed and reload frames, the map scale factor, and the boss gate Z offsets. Each constant has to keep its old value, for example 75 for the curtain and 26 for the bubble rows. Two of the other edits touch comments. One comment about the credits counter needs to match how the counter actually behaves. The clsMobCtrlLevel constructor assigns defaults that the arguments then overwrite, and those dead assignments can go.

For tests, I'd generate a level with a fixed seed before and after the change. The cell array and the list of special cells should be identical, including each cell's X, Y, Z and type. I'd also assert that the player start, the lab exit, the gate key and every bomb carry the type their consumers expect. That confirms the constant values line up with the old literals.